Requests whose endpoint is a relative path like "/api/..." can be sent to a file URI instead of the server base URL. A failed licence-consumption request also throws from its own error handler instead of returning a failure. Relative endpoints should reach the server, and failures should carry a readable message.

The request code decides between an absolute endpoint and one relative to the base URL using Uri.TryCreate with UriKind.Absolute. A rooted path such as "/api/x" can parse as an absolute file URI, probably on non-Windows runtimes, so the base URL is skipped. Rejecting a parsed URI whose IsFile is true sends such paths down the existing relative branch. Genuine http(s) endpoints still pass through unchanged. This is simpler than special-casing a leading slash. The same check belongs in the other helpers that build request URIs the same way, so they all resolve endpoints alike.

The consumption method's catch block calls JsonConvert.DeserializeObject with null. That throws instead of returning, so the caller gets a second exception rather than a response. I'll return an ApiResponse with Success false and Message set from ex.GetBaseException().Message, so callers that read Success and Message get a readable failure. Tests should cover a rooted relative endpoint resolving against the base URL, an absolute http endpoint staying as it is, and a thrown exception producing a failed response rather than an exception.